The script callbacks in ScriptMove are hard to read and easy to misuse. They return bare -2 and -1 to tell the script runner to continue or to wait, and the doc comment even admits the meaning of -2 depends on code elsewhere. The sound callback tests node[0] against 0 and 1 without saying what those values mean. The callback parameters are also misnamed: the first one, named setData, actually holds the script's own values. I want these callbacks to state plainly what they return and what they compare against, with parameter names that match their contents, and no change in behaviour.

Every script callback here follows the AliScriptFunc shape of two object parameters and an int result. Today the first parameter is called setData, and every callback except ScriptStopBGM casts it to int[] node and reads node[0] or node[1]. Those are the values written on the script command: a BGM number, an SE id with an optional delay, an animator index, an item id. The second parameter, spelled scliptData, is never read. So the names are swapped relative to what each slot carries, and the misspelling makes it worse. I want the first parameter named scriptData and the second setData, both here and in the AliScriptFunc delegate in AliScript, so that the declaration and every handler agree.

The return values are the other problem. -2 means "carry on to the next command" and -1 means "stop here and ask again next frame". The runner interprets these, and the comment above ScriptStartBGM says as much. AliScript has a return enum, ALI_SCRIPT_FUNCTION_RETURN, with ADV_FUNCTION_RETURN_CONTINUE and ADV_FUNCTION_RETURN_STOP. Casting those members to int keeps the int-returning delegate as it is and puts the meaning at each return site. I prefer that to changing the delegate to return the enum directly. ScriptCheckItem returns node[1] as a jump target, so the result has to stay a plain int that can carry either a line number or a sentinel. Before relying on the enum, I still need to confirm that CONTINUE really is -2 and STOP really is -1. If either differs, the runner's behaviour changes without any warning.

ScriptSePlay compares node[0] against 0 and 1. From the branches, 0 is the text-skip page sound, which plays GLOBAL_SE_PAGE_NO only when node[1] is 0, and 1 is the button-confirm sound through KetteiSePlay. AliScript.TEXT_SKIP_SE and AliScript.BUTTON_SELECT_SE name these. They must equal 0 and 1, and I need to check that too. The early return 0 while m_scriptSkip is set is a separate value, and I am leaving it as it is. What the runner does with 0 probably deserves its own look.

Renaming parameters is invisible to positional callers, but C# lets callers use named arguments. I need to search for any call that passes setData: or scliptData: by name, because that would stop compiling. Each handler's signature also has to match the delegate's order and types. That still holds, since only the names change. I also need to update the doc comments: the one over ScriptStartBGM, the one over ScriptCheckItem, and the comment in ScriptCheckAnim that says "returns -1". Those should describe the named results instead of numbers, or they will contradict the code. This fits with nearby cleanups in other classes that replace literal indices with named enum members.

The edge cases are in ScriptCheckAnim. m_scriptAnimTime is reset to 0 by ScriptAnimFunc, and the check uses <= 5. So calls with the counter at 0 through 5 return STOP and increment the counter, which makes six waiting calls before normalizedTime is read. After that, an out-of-range animator index returns CONTINUE. A normalizedTime below 1 returns STOP, and anything else returns CONTINUE. None of this logic changes, only the spelling of the results.

A test should pin the numeric results down so the rename is provably neutral. The BGM, SE and anim callbacks should each return -2. ScriptCheckAnim should return -1 for exactly six calls after ScriptAnimFunc, and then -2 for an index at or beyond m_scriptAnim.Length. ScriptCheckItem should return node[1] for a synthesis item and -2 otherwise. ScriptSePlay should play the page sound only for node {0, 0}, call KetteiSePlay for node[0] of 1, and return 0 while skipping.